The validated text box is used across many dialogs, but several of its members have unreadable names such as `__nbc48b187cac996720f368e39`, `lti`, `ltg`, `ltf`, `lsm`, `lsc`, `lso` and `lsk`. Callers can't tell what setting constraints, validating or resetting a value actually does. I want these members to have descriptive names that match their roles, with no change in behaviour, so the dialogs that use them are readable and easier to maintain.

In this dialog, `titleTextBox` gets its input kind, required flag and 50-character limit through `__nbc48b187cac996720f368e39`. On save, `lti()` is called before the duplicate check through `DBIO.uum`. Other forms use the same control's `ltg` to load or clear a value, `ltf` to flag a duplicate title, and `lsm`/`lsc`/`lso`/`lsk` in designer setup. Reading the call sites shows what each one does: apply constraints, validate, reset the value, mark invalid, and set initial text, force-hidden, data key and data type. I'm renaming them to `ApplyConstraints`, `Validate`, `ResetValue`, `MarkInvalid`, `SetInitialText`, `SetForceHidden`, `SetDataKey` and `SetDataType`.

This is a pure rename on the control class, and every call site has to follow. That means this dialog, FilePickerForm, ScheduleDialog, AssignmentForm and any other forms that use it. I'm leaving keeping the old names as forwarding aliases out, because that would keep the noise around. One thing still needs a look: whether `Validate()` hides or collides with an inherited `Control.Validate` member on the base type, and the existing overloads should be checked. Arguments and control flow stay identical. The best test is that the solution builds and that save still stops when a required title is empty.